The two Code 128 barcodes printed under the SAT access key are wrong on some receipts. In two of the receipt blocks they are cut from the spaced display form of the key. Each barcode therefore encodes 22 characters that include the grouping spaces, and the two together cover only the first 44 characters of the 54-character string, not the full 44-digit key. A scanner reading them cannot reconstruct the real key. Every receipt should encode the full 44-character key across the two barcodes, as the sale receipt further down the file already does.

Several receipt layouts in this printer class print the SAT key twice. First comes readable text built from `chaveSat`, which is the spaced form of the key: it is split into two 27-character lines with `Substring(0, 27)` and `Substring(27, 27)`, making 54 characters in all. Then come two Code 128 barcodes made by `_device.GenerateBarcode128`. In the two blocks near the top, the barcodes are also taken from `chaveSat`, using `Substring(0, 22)` and `Substring(22, 22)`. The comment there admits the result: those 44 characters include spaces and are only the first 44 of the 54. The later block, which the comment calls the sale barcodes, already uses `sale.CouponQueryKey.Substring(0, 22)` and `Substring(22, 22)`. That means the raw key is reachable here and is the right source.

The cause is simple. The spaced string is for people to read and the raw string is for machines, and these two blocks reused the wrong one. A barcode that contains spaces and drops the last digits does not match the real key, so any system that scans it gets a different value.

My fix is to take the barcode halves from `sale.CouponQueryKey` in both blocks and leave the `chaveSat` text lines alone. I considered stripping spaces from `chaveSat` before slicing, but that ties the barcode to however the display form happens to be built. The raw key is already used for this same purpose elsewhere in the file, so matching that keeps the receipt types consistent. I also keep the 22/22 split instead of encoding all 44 characters as one barcode. The existing sale receipt uses two halves, and one barcode of double length would probably not fit the condensed line width that `FillRl` pads to.

For edge cases, `Substring(22, 22)` needs `CouponQueryKey` to be at least 44 characters long. The other block already relies on that, and the `chaveSat` slicing already relies on at least 54 characters, so I am not adding a new risk. I still need to look at where `CouponQueryKey` is filled in, to confirm it is always the bare key and never null on these paths. Both blocks also still need the `barCode` variable, since the second block reassigns it.

The comments have to change with the code. The one above the first block should describe the raw key split into halves. The one in the later block says the cancellation receipt uses the spaced key, which will no longer be true, so it should say the cancellation receipt does the same. A test should give a sale a known 44-digit `CouponQueryKey` together with a spaced `chaveSat`. It should then check that `GenerateBarcode128` receives exactly characters 0–22 and 22–44 of the raw key, with no spaces, for every receipt type. It should also check that the two printed text lines still come from the spaced key.